Every settings panel for the MPR52 ENG device repeats the same code. Each one gets the TI main processor, checks that it exists, and attaches and detaches the processor's (or the selected receiver's) DataChanged and ErrorResponse handlers. Put this in one place so the panels stay consistent and new panels are easier to write.

ParamHp derives directly from DeviceSetting. It keeps its own _proc field, which InitDevice sets by casting _device.MainProcessor to TIProc and asserting the result is not null. AttachEvents and DetachEvents hook or unhook the processor's DataChanged and ErrorResponse, and only when _device is not null. ActCode, ParamConfig, ParamPanel and ParamPreset contain the same block word for word. ParamName, ParamAudio and ParamRf differ only in one respect: they subscribe to _proc.Receivers[ChIndex] instead of the processor. I'll move all of this into a shared base, MPR52EngDeviceSettings. It exposes a PerReceiver flag that the receiver panels override to true. One flag is better than two base classes because the only thing that varies is the event source.

ParamHp then changes its base class and drops its own _proc field, InitDevice, AttachEvents and DetachEvents. Its remaining code probably still refers to _proc, so the base has to expose _proc under that name with at least protected access. That needs checking. The other panels not shown here need the same switch. Tests should check that subscribe and unsubscribe stay balanced for both modes, and that nothing is attached when _device is null.